When one message's segment in the teleprompter answer is updated, and an earlier message in the answer contains the same text, the earlier message gets rewritten instead of the right one. Updates need to land on the message they belong to so the displayed answer stays correct.

Today the accumulator rebuilds the answer by looking up the old segment with an ordinal IndexOf over the whole current text. That returns the first occurrence. So if a message earlier in `_answerSegments` happens to hold the same text as the old segment of the message being updated, the replacement hits the earlier one. The existing comment even admits this. Tracking absolute offsets per message would be a larger change. It is simpler to compute where this message starts by walking `_answerSegments` in order up to `messageBorder`, summing each earlier segment's length plus 2 for the "\n\n" separator, and starting IndexOf from there.

This assumes that `_answerSegments` iterates in insertion order and that the separator is always exactly two characters. I need to check both against how the text is appended elsewhere. If the separator is not added before the first segment, the arithmetic still works, because a separator only follows each earlier segment. A test should append two messages with identical text, update the second, and assert that only the second changes, for example that "A\n\nA" becomes "A\n\nAB".